The main application window is still called Window1, the default generated name, and that says nothing about what it is. Rename it across the project to a meaningful name. Code that holds a reference to the main window, such as the free content list, must keep compiling and behave exactly as before.

FreeContentList_Dradefen keeps a public field m_MainWindow typed as Window1, and its constructor takes the main window as a Window1 parameter next to the token, URL, locale and region strings. Once the window class is renamed to MainWindow, both of those references stop compiling. All the class does with the window is store it, so changing the type is enough. Its behaviour and the other constructor parameters do not change.

I am renaming the type in place. The other option is to widen the field to a base class like Window, but callers that reach window-specific members through m_MainWindow would then need casts. The rename also has to cover the window's XAML x:Class, the StartupUri in the application definition, the code-behind file, and any other classes that accept or store a Window1. I still need to search for those. The real test is that the solution builds and that the window opens at startup and is passed into this constructor correctly.